In a multiplayer race, a remote player's bike copy can hit the "complete" or "failed" trigger zones. When it does, it tries to fire this player's fireworks or hide this player's parachute button, and it fails because the copy has no camera or UI bound. A remote copy should leave the local player's scene alone.

In PlayerResetScriptt, the "complete" trigger freezes the rigidbody and then calls RCC_CameraScriptt.FireworksGmobject.SetActive(true) with no check. The "failed" trigger calls BikeUIControllerScript.ParachteOpenBtnObjj.SetActive(false) the same way. A remote copy, whose PhotonView isn't mine, probably never gets a camera or HUD bound, so both calls hit null and throw. In the failed case that throw comes before LandingFailedBool is set. The simplest fix is a null check on each reference, with a comment saying a remote copy shows no fireworks and leaves this player's button alone. That is narrower than gating the whole branch on isMine, which the code already does further down for the multiplayer-specific work. The copy still sets its own state, such as LandingFailedBool.

For the test, CourseScene.Course needs a way to build a non-mine PhotonView. A test with MultiPlyerGameDB set to 1 then enters "complete" and checks that CityLevelComplete stays false and the fireworks object stays off. Next it enters "failed" and checks that LandingFailedBool is true while the HUD's parachute button stays active.